The trend wizard's trace configuration dialog is opened under the consumer value ETraceMgrPacketConsumer.Trend, which is no longer the name the trace manager's enumeration uses for trend recordings. The wizard should open the dialog as a trend-recording consumer again, so the editor builds and configures trends correctly.

The method creates the trace configuration dialog in one of two ways. If there is an element to configure, it passes selectedElementToConfigure as well. If not, it passes the same arguments without selectedElementToConfigure. Both calls pass ETraceMgrPacketConsumer.Trend as the consumer. The enumeration probably now calls this value TrendRecording. Other changes in this batch follow the same pattern: EElementOrientation.eEO_Vertical becomes Vertical, and interfaces move between namespaces. So the fix is to use the current member name in both calls and leave the rest of the construction and the returned dialog unchanged.

I don't want to add an alias or a cast to the old name. The dialog should receive the real trend-recording consumer so the trace manager applies its trend-specific behaviour. Both branches have to change together, or one path will stay broken. Other wizards or commands may still refer to the old member and need a search. A test should check that the dialog is created in both branches and that the consumer it receives is TrendRecording.